Two download problems on lobby machine tiles need fixing. A tile without a download progress bar can still start a bundle download from the tournament join flow, but when that download fails the tile is never re-enabled and the "try again" error never appears. Separately, clicking an uncached machine again while its download is still running starts a second download. That second download can hide the first one's failure. Either way the player gets no error message and no working tile. A failed download should always show the error, and only one download should run per tile.

In LobbyElement, the click handler only starts a download for an uncached machine when `downloadProgress` is non-null. Other code reads the bar without checking it. The success path and the failure path both call `downloadProgress.gameObject.SetActive(false)`, and the failure path also resets `downloadProgress.value`. The progress update writes `downloadProgress.value` and then passes that same value to `downloadDelegate.OnDownloadUpdatedProgress`. A download can probably start on a bar-less tile from outside this handler, through the tournament join. On such a tile each of those dereferences throws. In the failure path the throw comes before `mainButton.isEnabled = true` and before the delegate is told, so the tile stays disabled and no error appears.

Blocking bar-less tiles from downloading is the wrong fix, because the tournament flow needs that download. I'll guard each use of `downloadProgress` in the finish, fail and progress paths instead, and leave the state changes (`isDownloading`, `isConnectionWorking`, the button) running unconditionally. The delegate is currently fed from the bar's value, which doesn't exist here. I'll pass `previousDownloadProgress` instead. It holds the same number in both branches: it stays 0 when a first jump of 0.1 or more is held back, which matches the bar being forced to 0, and it equals `newProgress` otherwise. For the double click, I'll add `!isDownloading` to the existing start condition, so a click during a running download does nothing.

Tests should cover both cases. First: refuse the bundle, click, wait until the first `www` is done, stop refusing, then click again. The error message must still show and the bundle must not be cached. Second: null out a tile's `downloadProgress` and join its tournament with the bundle refused. The button must come back enabled, and the error must appear once the join popup is cancelled.